The HTTP monitor dialog still calls old member names. It uses GetName/SetName on the connection and HostItem.GetSelected() for the chosen host. Elsewhere in the project these are being moved to a single set of names: a description accessor pair and a current-host property. This dialog needs to follow suit so it keeps compiling and behaving as before, consistent with the other monitor dialogs.

The dialog fills textBoxName from connection.GetName() in ShowFields. When saving, it writes the text back with SetName on the HttpConnection. It reaches the selected host through HostItem.GetSelected() in two places: the test run, which builds AlarmContext from the host's LabelText, and new mode, which constructs myMonitor with that host. The SNMP and HTTP-file dialogs are moving to GetDescription/SetDescription and HostItem.Current. Status text elsewhere already reads GetDescription(), so the old names here are probably on their way out and this file would stop compiling.

I'll swap the calls one-for-one and leave the surrounding logic alone. The port still goes through PortValidator and is only parsed after validation. The test connection stays separate from myMonitor. I'm not adding a compatibility shim: the other dialogs call the new names directly, and a shim would keep two names alive. One thing to check is whether HostItem.Current can be null when the test or save runs. CanRunTest guards the test path, but whether that covers a null host still needs a look. A test should confirm that editing a monitor round-trips its description through the name box, and that new mode attaches the monitor to the current host.